Three doc comments in this sync interface each sit on a single line. Every other doc comment, such as the one on RunStepAsync, spans several lines. Reformat the three so the interface reads consistently and matches the project's usual XML doc style, without changing any wording.

The interface comes from the JalleRio.Windows.Core.Interfaces.Sync namespace. Its RunStepAsync doc comment opens the summary tag on its own line, then the text, then the closing tag. DownloadAllMediaAsync, DownloadLorvinoResourcesAsync and GetOptionalMediaUrls each squeeze the whole summary onto one line. That mix makes the interface look uneven and goes against the multi-line convention the rest of the file uses. The fix is purely cosmetic: I split each of the three summaries across three lines and keep the sentences word for word, including the "(0..1)" progress-ratio note.

I am not touching signatures, parameter types or ordering, so callers and implementations need nothing. Generated XML documentation and IntelliSense text should come out the same, because whitespace around summary content is normalized. There is no behavior to test. A build is enough to confirm the XML comments are still well formed. There are no other files in this change, so nothing else needs a look for consistency.